The classes that build stored-procedure parameters for the organisation records wrap every value in an explicit (object) cast before handing it to Paramters.Add. The casts add noise to every call and make these builders harder to read and keep in line with each other. I want the casts gone here, and in the sibling parameter builders, while each parameter keeps exactly the same name, value, SQL type and size as today.

Right now this builder casts everything to object before calling Paramters.Add. That covers the SQLEx filter string from GetFilterFields, the child-code filter built in SqlParText, and the item fields OrganCode, OrganName, IsDelete, IsComp and Num. The string fields are added with a size of 20 or 50, the flags with SqlDbType.SmallInt. The casts look like leftovers from when Add only took an object value. If that is still the only parameter type, the compiler does the conversion on its own and the casts do nothing. If Add has since gained typed overloads, dropping the cast is what lets a call reach them. Either way, I still need to look at Add's overloads and confirm that every call binds where I expect, including the size and SqlDbType variants.

The same pattern repeats in the role, report, personnel-organize and remove-apply builders, so I'm cleaning them all at once rather than leaving the style mixed. A few cases need care. OrganCode or OrganName may be null, and a null string has to reach the parameter just as it does today. IsDelete, IsComp and Num are value types that will now convert implicitly. The filter strings have to keep their 1000 size. A test should build parameters for an item with some null strings and non-zero flags, then check each parameter's name, value, type and size against what the current code produces.